The battle buff display pages through its icons assuming three icons per page, even though the per-page count is configurable. When the per-page setting is anything other than three, pages get skipped or empty pages appear. Page cycling should follow the configured per-page count.

In the timer branch that rotates buff pages, the page count is computed as 1 + (_buffIconList.Count - 1) / 3, and ShowPageBuff is then called with (_currentShowPage + 1) % page. The hard-coded 3 ignores _buffNumPerPage, which probably decides how many icons ShowPageBuff draws on each page. If the setting is larger than 3, the cycle walks into pages with no icons. If it is smaller, icons on later pages never get shown. The fix is to divide by _buffNumPerPage and to reword the comment so it no longer claims blocks of 3.

The ceiling-division form still gives 1 page when the list is empty, since -1 / n truncates to 0 in C#, so the modulo never divides by zero. That holds only while _buffNumPerPage is at least 2, because -1 / 1 is -1, and that guarantee still needs checking where it is set. A test should check the page count for 7 icons at 3 per page (3 pages), for exact multiples, and for an empty list.